The web test suite repeats the same small helpers across many test classes. Every test that needs an administrator session builds a new Site and signs in as admin/admin123 by hand, or through its own private copy of an Admin method. Several classes also carry their own copies of Unique, Alert and Value. When the sign-in or these parsers change, every copy has to be edited and the copies can drift apart. The tests should share one definition of these helpers and read more briefly. No test's behaviour should change.

In this picker test class, each test opens with the same two lines: it builds a new Site and awaits SignIn("admin", "admin123"). Other classes instead keep a private static Admin() that does the same thing and returns the site. Some of them also hold private copies of Unique(prefix), which appends eight hex characters of a Guid, of Alert(body), which pulls the text of the first alert('...'), and of Value(page, name). The copies match in substance but are written slightly differently, for example as an expression body in one class and a block body in another. Nothing stops them from drifting apart.

My plan is to move these helpers into one static Helpers class in the Web.Tests namespace. Each test file then adds `using static Web.Tests.Helpers;`, so calls such as Admin(), Unique(...) and Alert(...) keep their short form. Call sites in classes that already had private copies stay as they are; only the local copies go. I prefer this to a common base class because xUnit test classes don't need inheritance here, and a base class would tie unrelated fixtures together. In this file the change means replacing the two-line sign-in in each test with `var site = await Admin();`.

One thing to watch: a class that keeps its own member with the same name as a helper would hide the imported one. Any class that keeps such a local copy needs a look to confirm it doesn't quietly shadow the shared version or cause an ambiguity. Any `using` directives that go unused once a helper leaves a class (Regex, for example) are harmless, but they are worth a look. The shared Admin() must sign in with exactly the same credentials the tests use today. This is a pure refactor, so the existing tests are the check. They should pass unchanged, with each picker test still reaching the admin's pages.